When a worm dies and timeToStartDestroying equals timeToDestroy (both set to 2, for example), the fade value amm is computed by dividing by zero and comes out broken. Instead, amm should stay at 1 until destruction starts, then go straight to 0 with no fade.

Right now, inside the activeState block of Worm_Death, amm is computed as 1 minus the elapsed time past timeToStartDestroying, divided by timeToDestroy minus timeToStartDestroying. If both times are equal, that divisor is zero. Float division then gives infinity or NaN depending on the numerator. The clamp afterwards only catches amm < 0. A NaN fails that test and passes straight through to whatever amm drives, and positive infinity is never capped either.

I'll compute the span once. When it's positive, I keep the existing linear fade. Otherwise I treat it as a step: amm is 1 before timeToStartDestroying and 0 from then on. This also covers a span that is accidentally negative, rather than only guarding an exact equality. The existing amm < 0 clamp stays as it is. A test should pin down equal times giving 1 just before the start time and 0 at and after it, and a normal span still fading linearly.